The per-key lighting settings string (layers like "Base>bg=off,k04=FF0000|Shift>k16=0000FF") has no tests. Nothing checks that it reads back unchanged, that a held modifier layer draws over the base layer, or that malformed entries are dropped rather than breaking the whole setting. Users type this string by hand, so a regression here would quietly corrupt their lighting.

The parsing, formatting and rendering already exist as KeyLightingSettings.Parse, Format, FrameFor and LightRenderer.Render. Only this test class changes, so I am pinning down current behaviour, not adding any. I want one test with a small LightMap holding two device keys (0x04 and 0x16), a logo light and an "Other" light at index 7. Formatting a parsed string should give back the exact same text. Rendering the base frame with a white fallback and bg=off should light only k04 and the logo, leaving the rest black. Rendering the "Shift" frame should overlay k16 and l7 while keeping the base colours, because Shift sets no background of its own. That layering is the part most likely to break.

The second test feeds in a deliberately messy string. It has key code 00, a non-hex key "ZZ", a negative light index, a three-digit colour, a named colour "pink", and a mask whose name contains "=". My expectation is that the parser drops each bad entry on its own and drops the badly named mask layer entirely. Only k06 should survive, with its lowercase hex written back in uppercase. The exact Format output pins down both the skipping and the normalisation. I still need to check that Parse really treats key 00 as invalid and does not keep it.